When a user answers a new inspection under one parent, then switches to another parent and adds a second new record, the first record ends up under the wrong parent when it is saved. Each new record should stay under the parent its answers were given for, so that synced records land at the right site.

Today SaveAnswersOffline writes any unsaved or new record (Id 0 or a TempId) as a record first, always under _selectedParent.Id. That field reflects whatever parent the user picked last. So a record answered under South plant, with the user now on North plant, gets written under North even though its answers carry ParentId 202. The answers already know their parent. I'll take the first answer with a nonzero ParentId and fall back to _selectedParent only when there are no answers or none carries a parent. I prefer this to capturing the parent at record creation, because it needs no new state and uses data already being saved.

One edge case: if answers disagree about the parent, the first nonzero one wins. A device test should answer a record under one parent, switch, add another, and check that each server record sits under its own parent. The sync tests may also need to save records under a different parent id.